The headless player cannot yet drive several lobby panels. The lobby scene has no slot machine object. The settings panel comes up without its buttons and sub-panels. The ticket-extension panel that the lobby opens on a ticket box reply is not registered at all. The disconnect, logout and coupon dialogs have no OK button to tap, and the credits panel lacks its maker images. Scripted sessions therefore stop with "no object" errors or null references. I want these panels built with the children and references the game expects, so that their flows can be tapped and tested end to end.

The tables build each scene and prefab from the component types listed for it, plus an optional callback that adds named children and wires fields. The lobby callback already does this for the map: it sets `obj_mini_world_map_.obj_icons_` with `Children<UISprite>` and attaches `LobbySizer`. Nothing is built for a slot machine, though. `ui_game_settings` is registered only with `Settings_GUI` and has no callback. The disconnect and logout alerts, `ui_credit` and `ui_register_coupon` get either nothing or only their field wiring. There is no entry for `ui_extend_ticket`, which the lobby controller is about to create with `CreatePrefab` and then call `Inititialize` on. So when the panel code looks up a child, or a player script taps `button_ok`, the object is not there.

The fix follows the pattern the file already uses. Each callback creates the named children with `Child`, `Children` and `Sprite`, then assigns the serialized fields the GUI scripts read. I prefer this to making the GUI code tolerate missing children. The point of the harness is to run the game's code unchanged, and the missing pieces are in the fake hierarchy, not in the game.

For the slot machine I build a `SlotMachine_GUI` under the root. It gets three `Cell_In_Slots_GUI` lines named left, center and right, each with four cells in `objs_cells`, and each cell has a `symbol` sprite. Those three lines fill `obj_left_line_`, `obj_center_line_` and `obj_right_line_`. The cell count of four and the `symbol` child probably match what the line script indexes and looks up, and that still needs a check against `Cell_In_Slots_GUI`.

For settings I add the plain buttons by name, keeping the odd spelling `sysnopsis` exactly, because taps go by object name and the game's name is the one that counts. I wire `obj_logout_button_`, `obj_band_withdraw_` (with its `leave_game` child) and `obj_inquiry_` (with `button_close_inquiry`). The withdraw and inquiry sub-panels start inactive, which is probably how the real panel shows them only on demand. Leaving them active could put a stale panel in front of later taps. The prefab also needs `GameSetting_GUI` alongside `Settings_GUI`. The new ticket-extension prefab needs a `button_extend` child. The `ExtendTicket_GUI` type, and its `Inititialize` taking the ticket box ack, have to exist in the shared stubs, so I still need to look there.

The small dialogs each get a `button_ok`. The logout variant keeps setting `is_logout` before adding its button, and the coupon dialog keeps its four `input_` fields. Credits get `maker_1` and `maker_2` sprites through `Sprite`. I should confirm the argument order of that helper, which I take to be the object name followed by the sprite name.

A test should load the lobby and check that `SlotMachine` has three lines of four cells, each with a symbol, and that the line fields are set. It should open settings and check that every button exists, that the logout, withdraw and inquiry fields are not null, and that withdraw and inquiry are inactive. It should deliver a ticket box reply and check that the extension panel appears with `button_extend`. It should tap `button_ok` on the disconnect, logout and coupon dialogs. For the coupon dialog it should use the player's new type command to fill the four inputs before tapping OK, so the submit path reads real values.